The custom event accessors in the IC namespace class, from OnNXRInsertEvent through OnShowMonitorIdentityInSiteMatrixEvent, are hard to read and review. Their backing fields are called aba through abg, and the locals in each add/remove loop are called events, msg2 and value2, so the reader cannot tell which field belongs to which event or what role each variable plays in the retry loop. Please give the backing fields and the loop variables names that describe them. Subscription and unsubscription must keep working exactly as they do now, including under concurrent access.

Each of the seven events in this class has a hand-written add and remove accessor, and all fourteen follow the same lock-free pattern. The accessor reads the backing field into a local. It then loops: it copies that local into a second local, builds a new invocation list with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to install the new list only if the field still holds the copy. The loop repeats until the value CompareExchange returns is the same reference as the copy. The comment above the first accessor already describes this in words. The problem is that the names work against that description.

The fields aba, abb, abc, abd, abe, abf and abg say nothing about which event they hold. I can only match field to event by reading each accessor. The local names are misleading too. "events" is the latest observed value, "msg2" is the value the new list is based on, and "value2" is the proposed replacement. None of those names hint at that, and "value2" is easy to confuse with the accessor's own value parameter. Where these names came from is unclear, but they make a subtle concurrency loop harder to check than it needs to be.

I will rename the fields to m_ plus the camel-cased event type name: m_nxrInsertEvent, m_eventSettingReceivedEvent, m_cameraAccessRightReceivedEvent, m_checkIsAdminUserEvent, m_getAllSiteConnectionErrorInAllSiteMatrix, m_getAllSiteEventStatusInAllSiteMatrix and m_showMonitorIdentityInSiteMatrixEvent. Inside every accessor the locals become current, snapshot and updated, which match the roles the comment describes. I considered two simpler options: field-like events, which the compiler would expand to an equivalent loop, or a shared generic helper for the CompareExchange pattern. Either would shrink the code, but either would also change the shape of the type, and the raise sites that read these fields directly would need rework. A pure rename keeps the exact semantics and keeps the review small.

Behaviour has to stay identical. The loop still compares with a reference-equality check after casting to object. That check must stay reference-based, because delegate equality compares invocation lists, and a structurally equal but different list would end the loop too early and lose a concurrent update. The null cases are unchanged: Combine with a null snapshot and Remove down to null both go through the same CompareExchange path. Removing a handler that was never added still produces a list equal to the snapshot, and writing it back is harmless.

The rest of the file needs the same renames: the declarations of the seven private fields, and every place that reads them to raise the events, probably methods that copy the field into a local and invoke it. Because nothing else in the project changes, these fields are presumably private and used only in this file. I should still confirm that nothing reaches them by name, for example through reflection, before I rely on that. The compiler will catch any direct reference I miss, since the old identifiers will no longer exist.

For tests, the main guarantee is that each public event still accepts and releases handlers. A test should subscribe two handlers to each event, trigger the matching raise path, check that both run, then remove one and check that only the other runs. A concurrency test would add and remove many handlers from several threads on one event and then check that the final invocation list has the expected count. That pins down the retry loop across the renaming.